Full-path numbering keys sometimes lose a parent level. When a child's accumulated key merely begins with the same characters as a parent's key, for example "21-1" under a parent "2", the parent is treated as already present and dropped, so the wrong key comes out. The parent should only be skipped when its key truly leads the path as a whole segment. Separately, Roman numeral detection for sequences such as "X"/"XI", "I"/"II" and "II"/"III" fails when the earlier item is uppercase, because only "V"/"VI" ignores case today.

KeyBasedOnPatternFullPathNoParentDuplication walks up from this element through its parents. It adds each parent's KeyBasedOnPattern unless the text built so far already starts with that key, and the test is a bare StartsWith. So a built key of "21-1" looks like it starts with parent "2", and that parent is skipped even though "21" is a different number. Keys are joined with '-', so the right question is whether the parent key is the whole text or is followed by '-'. I want to keep the intent described in the doc comment, where "2-1" under "2" stays "2-1", and only make the prefix test respect segment boundaries.

I could split the built string on '-' and compare the first segment. But parent keys can themselves contain '-', as in a multi-level parent like "2-1". Comparing for equality, or for the key plus "-" as a prefix, handles that without any parsing, so that is the version I'll use. I also need to update the doc comment so it stops calling this a plain string prefix. An empty built string never matches a non-empty key, so the first element behaves as before. I should check whether KeyBasedOnPattern can be empty for an element that has a non-null PatternArray. If it can, the old test always skips that element, but the new one skips it only while the built string is empty.

The Roman detection branch is a separate bug. It reclassifies an Alpha previous item as Roman when the pair is v→vi, x→xi, ii→iii or i→ii. Only the "vi" case lowercases stringPatternPrevious. The other three compare the raw previous string against lowercase literals, so uppercase "X" followed by "XI" is not recognised. The fix is to lowercase the previous string in all four cases. The current pattern side is already lowercased.

Tests for the key should cover several cases. "2-1" under "2" stays "2-1". "21-1" under "2" becomes "2-21-1". A key equal to its parent's key is not duplicated. A parent key with a dash, such as "2-1", is detected properly. For the patterns, the uppercase sequences "I, II, III" and "X, XI" should be classified as Roman, just like the lowercase ones and "V, VI".